Empty project folders disappear once a project is saved and reopened, because a folder is only written out implicitly through the pages and subpages it holds. Subpage tags are also lost on save. Folders, including empty ones, and subpage tags should both survive a save and reload.

The save routine writes each page, and each subpage element gets name, size and clip attributes, plus a theme attribute when it has a theme. A folder only shows up through the folder value of the pages and subpages in it, so a folder with nothing in it leaves no trace. Subpage Tags is never written at all. The project already keeps a FolderList, and the delete-folder handler is going to remove the entry from that list as well. So the fix is to write that list out: put a folders element under the root gui node, creating it if it is missing, and add one folder child carrying the name of each Folder. I do this only when FolderList has entries, so projects with no folders keep the same output. I add Tags as a plain attribute beside clip.

The load side probably still needs a look, so that it reads the folders element back into FolderList and reads tags from subpages. I also need to check that a folder already implied by its pages does not end up listed twice after reload. A test should save a project with an empty folder and a tagged subpage, reload it, and confirm that both the folder and the tags come back. It should also check that a folder deleted before saving is not written.